When a Level and Gain measurement runs on a digital signal path (digital output and digital input), the result's level meter still shows its reading in the analog unit, volts, as it would on an analog path. Levels read from a digital input should appear in full-scale units (FS, dBFS). Otherwise the displayed readings on digital paths are in the wrong unit and cannot be trusted.

Today, when a run's data is computed for a result, only the result's data is committed as a scalar change. The graph's display units stay whatever they were, and for a level meter that is usually V. The meter data from a digital input is in FS, so its unit family differs from the axis unit. My plan is to emit axis display-unit changes before the data change in the same batch. An axis whose shown unit is a level of one domain (volts, FS, UI or jitter seconds) and whose data is a level of another domain takes the data family's unit with the same unit string. Failing that, a dB unit goes to a dB unit of the new family, and anything else falls back to the base unit. Axes that already show a unit of the data's family stay untouched, and so do axes whose unit is not a domain level.

The test should set a digital unbalanced output and input, set the generator amplitude to 0.5 and run. It then checks that the level meter's unit is "FS", that the meter reads -6.02 dBFS, and that the peak meter reads 0.707 FS. This pins down both the unit switch and that the readings convert correctly.